Many query classes in the SQLOrathor layer each keep their own private helper that doubles single quotes before a value goes into SQL text. Capitulo has one called TextoSQL, and other classes use EscaparComillas or EscaparTextoSQL. The copies differ only in name and comments. The quoting rule should live in one place, so it cannot drift between classes and every class escapes values the same way.

Today Capitulo declares a private static TextoSQL. It returns null for null and otherwise replaces each ' with ''. Several other classes in the same namespaces carry the same body under other names. I plan to make Capitulo, CostosUniArt and Descomp partial classes and remove the local copies. The callers then reach TextoSQL through a partial part declared once per class. That keeps every call site as it is, which is easier than rewriting each one to call an external utility class. The classes that used EscaparComillas probably need their calls renamed, or a matching member in their shared part, and I still need to check that. The Descomp file that sits in SQLRenrerix.Tablas has to move into SQLOrathor.Tablas so its partial merges with the main Descomp. I also drop the usings in Capitulo that nothing uses any more.

The behaviour must stay the same. Null stays null, so concatenating it still gives an empty literal, and O'Neil still becomes O''Neil. A test should cover null, the empty string, a value with several quotes, and a value that is already doubled, which gets doubled again.